A ConfiguracionComercioPai row cannot be navigated back to its parent ConfiguracionComercio. Adding one to a configuration's ConfiguracionComercioPais collection does not set its ConfiguracionComercioID or track its parent. Both sides of this one-to-many association should stay in sync, as the Status and Pais links already do.

Right now ConfiguracionComercio builds its ConfiguracionComercioPais EntitySet with the parameterless constructor. Adding or removing a child therefore never touches the child. On the child side, ConfiguracionComercioPai keeps a ConfiguracionComercioID column but has no EntityRef to its parent. So a ConfiguracionComercioPai added through the collection keeps whatever foreign key value it already had, and code cannot read its ConfiguracionComercio. I am adding the parent association on the child with an EntityRef, IsForeignKey on ConfiguracionComercioID → ID, and a setter that removes the child from the old parent's collection, adds it to the new one, and copies value.ID into the key.

On the parent, I am passing attach and detach callbacks to the EntitySet. Each one raises SendPropertyChanging and then sets entity.ConfiguracionComercio to this or to null. This follows the usual LINQ to SQL pattern instead of setting the key by hand, and the setter's previousValue != value check keeps the two sides from recursing into each other. Setting null zeroes the key, which probably fails on submit if the column is NOT NULL. That needs a look. A test should add a child through the collection and check that both its ConfiguracionComercio and its ConfiguracionComercioID follow. It should also remove the child and check that they clear.